The FrmSeriNo test for a given serial only builds the form and never shows it, so the form's Load never runs. It cannot catch Load overwriting the given serial's date, or leaving the QR/barcode control out of step with the serial text. The test should exercise the form the way users open it, with Load running.

Today VerilenSeriAlanlaraAyrilir wraps `New FrmSeriNo("TFLT2503041730122")` in a plain Using. The form is constructed but never shown, so only constructor-time parsing is checked. It confirms the machine type, the 3/4/2025 date, machine number 12 and the serial text. Whatever the form does in Load is untested. Load could reset the date to today or regenerate the serial, and BarCodeControl1's contents are never checked against the serial. The other new test classes already open forms through the shared `Ac(...)` helper, which presumably shows the form so Load runs. I'll use that here for consistency rather than call Show manually or invoke OnLoad through reflection.

With Load running, the existing date and serial assertions become meaningful. They now assert that Load keeps the parsed values and does not replace them. I'll add one assertion that BarCodeControl1.Text equals the full serial string, so the QR content stays tied to the serial. A short comment should record why the form must be shown.